The component designer class no longer builds against the rest of the designer code. Shared unit state, the interop designer holder contract, the selections constructor, the name-path helper, the root implementor's ancestor field and the custom-module class reference now expose different members. This file still calls the older ones. The designer has to compile again and behave as before. That means notifying design listeners, hiding and showing design windows, resolving custom module classes, reporting nestability, and dropping or activating roots with the interop designer manager. Nothing that relies on these paths should change.

This class reaches into shared unit-level state in many places. `HideWindows`, `ShowWindows`, the selection broadcast and the items-modified notification all walk `Unit.DesignNotifications` backwards. `RootListRemove` and the activation path use `Unit.InteropDesignerManager`. Three custom-module lookups iterate `Unit.CustomModuleRegs`. The surrounding code now uses `designNotifications`, `internalDesigners` and `customModules`, and the component root file already calls `Unit.designNotifications`. I need to move every call site here to those names so the file compiles and still hits the same shared objects.

The contracts this class implements or consumes have changed too. `IInteropDesignerHolder` no longer declares separate get and set methods. It declares one `InteropDesigner` property. So I replace the two explicit method implementations with one explicit property whose accessors forward to `GetInteropDesigner` and `SetInteropDesigner`. `IBounder` got the same treatment in the component info file, and I'll follow that pattern. Keeping the protected internal getter and setter avoids touching callers inside this class. The root implementor now exposes its ancestor as `ancestor` instead of `AncestorRoot`, which matters for the ordering in the root-list sort. The construction entry point on the custom-module class reference used by `IsNestable` now has a different, unclear name. I have to call it by that name with the same two null arguments.

Two call sites need a change of argument, not just a rename. `TDesignerSelections` now takes a boolean second argument instead of a `TDesignerSelectionsMode`. I pass `false`. The old `default(...)` was the enum's zero value, so `false` is probably the matching meaning, but I should check what the boolean controls. `TPersistentHelper.GetNamePath` now takes a `MarshalByRefObject`, so I cast the single selection with `as`. If the selection were ever not a `MarshalByRefObject`, that would pass null instead of failing to compile. I need to check whether `GetNamePath` tolerates null, or whether selections are always persistent objects.

I also add a `TClass` alias at file level and a `TTypeKinds` alias inside the namespace, matching the aliases the sibling partial files now declare. Nothing in these hunks visibly uses them. They probably keep other parts of this partial class resolving the same way as the other partials, and I should confirm that before relying on them. I'm deliberately not restructuring the loops. The backwards iteration over notifications exists so a listener can unregister itself during its callback without shifting the entries still to visit. That ordering, and the reverse scan over custom module registrations, must stay exactly as they are.

The main risk with renames like these is landing on a different member that happens to compile. `designNotifications` and `internalDesigners` must be the same lists and manager the rest of the designer registers with. Otherwise the file builds, but notifications and root removal silently go nowhere. The remaining unshown files need a look to confirm nothing else in this partial class still uses the old names.

Beyond a clean build, a test should pin down several behaviours. Removing a root calls `RemoveRoot` on the interop designer manager when one is set. Activation calls `ActivateDesigner`. A listener that unregisters during `SelectionChanged` or `ItemsModified` does not cause another to be skipped. Setting and reading the interop designer through the holder interface round-trips the value. `IsNestable` returns true only for a registered nestable module class. The name path of a single selected component comes back unchanged.